The music box in the top bar, shown while waiting in a dance room, needs its behaviour pinned down. Next should play the following background track, wrapping from the last track to the first. Prev should go back one. The box should show the name of whatever track is playing. Pausing should swap the pause control for a play control, and pressing play should swap them back. Nothing holds this behaviour today, so a regression in track stepping or in the name display could ship unnoticed. The tests in this singing file should cover the box alongside the KTV room and the mixer.

The tests here walk the start from the hall. The KTV test goes in and ends by clicking Return and then Back until CommunityWindow is showing again, which leaves a clean state for the next test in the shared "Start" collection. The music box has no such test. I'll add one that reaches it the way a player does: open DanceHall, create a room named "Tunes", and wait for DanceWaitingWindow. The box should only be poked once MusicBox.Instance exists and is active in the hierarchy, because the waiting room is what shows the box in TopUI.

The expected track comes from SoundController itself rather than a hard-coded name. I take mBgNames and CurrBgMusicID, find the current index, and step to (index + 1) modulo the count. That way the test still holds if the current track is the last one, when Next has to wrap to the first. After clicking Next, I wait until nameLabel reads the new name, since the label may update a frame late. Then I assert that CurrBgMusicID really changed, so the label and the playing track can't drift apart. Clicking Prev should bring the original name back.

For pause and play I check activeSelf straight after each click, without waiting. That commits the component to swapping playButton and pauseButton synchronously in the click handler. I think that is the right contract for a simple toggle.

For this to compile and run, the music box component probably needs a static Instance and public nameLabel, playButton and pauseButton fields. Its hierarchy also has to match TopUI/MusicBox/Box/Next, Prev, Pause and Play. SoundController has to expose mBgNames and CurrBgMusicID. Whether those exist already, and with what access, still needs a look. The test file needs System.Collections.Generic for the List, and its header comment should mention the music box. The test ends by returning from DanceWaitingWindow, going Back from DanceHallWindow, and waiting for CommunityWindow, so later tests start from the same place.